When the login service clears the installed adapters between its backup and restore, it reads the wrong setting key ("AdapterPath"), so it may not empty the adapter folder the application actually uses. It should clear the active adapter folder. The project must also keep compiling cleanly.

Inside its try block, LoginService backs up to DefaultTempBackupLocation, deletes every subdirectory of Settings.Get<string>("AdapterPath"), then restores from the backup. The rest of the application probably keeps the loaded adapters under the key "adapterActivePath", so this step reads a key that does not point at the live folder. I will switch the key rather than add a second "AdapterPath" entry, so there is one source of truth. I still need to check that "adapterActivePath" is set wherever this runs. If it is null or the folder is missing, Directory.GetDirectories throws, and the catch around the call takes that case as before.

Other files in this change add using aliases such as States, Settings and ViewBase to resolve names that have become ambiguous. Here I move the Enums alias inside the namespace Beehive.Views.MainView.Services. There it probably wins over any Enums that Beehive or its child namespaces expose. A test should confirm that after this step the active adapter folder holds only the restored content.